In ScrollHost, the helper that forwards a message to the base window procedure during a frozen vertical scroll is called `hr`, and its parameter is called `a`. Neither name says what it does, so the WndProc override is hard to read. Rename both to clear, descriptive names. Behaviour should not change.

Right now, when WndProc gets WM_VSCROLL and the handle exists, it copies the Message. It runs `hr(ref copy)` inside `Frozen`, because a ref parameter can't be captured in an anonymous method, and then writes the copy's Result back into m. `hr` only calls `base.WndProc`. The behaviour is fine, but the names `hr` and `a` are opaque. A reader has to open the helper to learn that it is just a passthrough to the base procedure.

I'm renaming it BaseWndProc and its parameter to message. The copy-then-return-Result pattern stays, because m is a ref parameter and still can't be captured by the delegate. Since the method is private, the call site in WndProc is probably the only caller, but I'll search the project to be sure. This is a pure rename, so no new test is needed. Existing scroll behaviour, including the Result being passed back, should stay the same.